The facet cleanup code is hard to follow because of its names. The head of the facet list is the field `jz`, and the routine that tears down a facet node is `vc`. Neither name says what it is, so anyone reading `_Fac_tidy_m`, `RegisterFacet` or `FreeFacNode` has to work out their role from context. I want these names to describe what they are, with comments that match. Nothing about how facets are registered or freed should change.

Today `RegisterFacet` links each new node in at the front. It stores the current `jz` in the node's first 4 bytes and the facet pointer at offset 4, then assigns the result back to `jz`. The first time, while `jz` is still null, it also registers `_Fac_tidy_m` to run at module exit. The tidy loop runs while `jz` is non-null. It saves the current node, advances `jz` through the next link before freeing anything, and then calls `FreeFacNode(ptr, 1u)`. That function calls `vc` to tear down the contents and deletes the memory when bit 0 of its flag is set. The logic holds together; only the names hide it.

I am renaming `jz` to `FacetListHead` and `vc` to `DestroyFacNode`. I am not just adding more comments: the field already carries a doc comment saying it heads the list that `_Fac_tidy_m` frees, and that comment doesn't help at the places where `jz` is read and written. The order of operations stays exactly as it is. That includes reading the next link before the free, and checking the head for null before registering the exit callback. The comments that mention `vc(a)` or `jz` need to use the new names too.

This is part of a wider renaming in `Module1`. The field declaration and the start-up flags next to it change at the same time. The `vc` declaration itself has to be renamed as well, and any other callers need a look. A successful build confirms nothing still refers to the old names. A test that registers several facets and then runs the tidy step should see every node freed and the head ending up null, the same as now.